On a recipe card, an ingredient chip (the small pill with the item's icon and name, with its description as a tooltip) is display-only. Some ingredients come in tiers, such as the Fletching ones, and there is no way from the card to move to the next tier. Clicking a tiered ingredient's chip should advance it to its next tier. Every other chip should behave as it does today: clicking it must still reach the card underneath, so selecting or starting the recipe by clicking anywhere on the card keeps working.

Today the chip template returns a Border with the icon background brush, rounded corners and padding. It binds Description to the tooltip and holds a horizontal StackPanel with the icon and a small semibold accent-coloured name. Nothing on it responds to input, so a click on the chip goes straight through to the card. The view model can now carry an optional NextTierCommand, and HasTiers is true when that command exists. The template needs to expose that command.

I plan to wrap the existing Border in a Button and leave the Border's look, tooltip and content as they are. The Button uses the InlineLinkButtonTheme resource, which is probably a bare theme, so no button chrome shows up around the pill. Its Command binds to NextTierCommand. Binding only the command would not be enough. A Button with no command still captures the pointer and would swallow clicks meant for the card. So I bind IsHitTestVisible to HasTiers: untiered chips become invisible to hit testing and the card gets the click, as before. I need Avalonia.Input for InputElement.IsHitTestVisibleProperty. One side effect is probably that the tooltip stops working on untiered chips, because they no longer receive pointer-over. That needs a check.

Tests should cover three things. Clicking a tiered chip runs its NextTierCommand and does not start the card. Clicking an untiered chip still reaches the card. The chip looks the same as before. Whoever builds the ingredients, probably the Fletching card code, has to pass the command. That builder still needs a look.